The comment above the test run's UI thread says that posted work waits only until a test pumps it with WaitFor. That is incomplete: work is also drained, at the latest, when a test ends. The comment should say so, so readers know posted work never leaks into the next test.

The comment in the Tests namespace explains why the run creates one UI thread before any test: on Mono, every Windows Forms synchronization context posts to the thread that made the first one. It also says that work posted by viewports, work units and solvers waits there until a test that waits for such work pumps it through WaitFor. The comment names no other point at which that work runs. The behaviour the comment has to describe also includes a drain when the test ends, which I'm calling Drained, presumably in the harness's end-of-test handling. I still need to check that it exists and is named that.

This is a comment-only change. I'll add the end-of-test drain as a clause right after WaitFor, so the guarantee still reads as one sentence: no test's loop holds another test's work. The paragraph about X11 and pumping only while the waiting test's thread sleeps stays as it is. It probably applies to the drain too, but that needs confirming. No test needs changing.